The fleet self-test can hang when the machine archive window or the duplicate-machine merge window stays open after its button is pressed. "Aktife Al" and "Geçmişi Taşı ve Birleştir" do their work, but the test then waits on an open window until the watchdog fires and writes "Zaman aşımı: bir makine penceresi kapanmadı". The test should close these windows itself once the action is done, whether or not the window closes on its own. A real hang should also fail sooner than the current three-minute limit, so broken runs don't stall the suite.

Today FleetTests.Run starts a System.Threading.Timer at 180000 ms that writes fleet-failure.txt and exits with code 1. Inside TestFleetJobs, each dialog is driven by a When handler registered before the call that opens it. For "Makine Arşivi" the handler only clicks "Aktife Al". For "Kopya Makineleri Birleştir" it sets both combo boxes, queues the confirmation handler (which itself queues the "Birleştirme Tamamlandı" handler), and clicks "Geçmişi Taşı ve Birleştir". Neither handler closes its own window. If the window does not dismiss itself after the action, ShowMachineArchive() or ShowMachineMerge() never returns, and the run sits until the watchdog fires.

I'd rather not make the test depend on whether those windows close themselves after one action. Whether they do is a product choice. A user may well want the archive window to stay open to restore several machines. So the fix goes in the handlers: after the button click, close the form if it is still alive. I guard with `!f.IsDisposed` because the action may already have closed and disposed the form. Calling Close on a disposed form probably throws and would turn a passing run into a failure. For a modal dialog that is still open, Close simply ends ShowDialog, and then the existing checks run: `machine["Aktif"]` is true again and the 34 FLT 01 card is back on the fleet panel, and the merged data is re-read from the saved XML.

I also shorten the watchdog from 180000 to 120000 ms. With the windows closed explicitly, the test should not need anywhere near the old margin. A genuine hang then reports sooner, with the same failure text. Other tests in the project share helpers like AllControls and Named. Their own When/Drive handlers probably close their forms already, but that is worth a glance for the same pattern.

The test should still prove the important behaviour. After the archive step, the machine is active and its card is shown. After the merge step, the saved data reflects the merge. Both dialogs must return control without relying on the timer. If either window is left open in a way the guard doesn't cover, the run should still fail through the watchdog message rather than pass.